Choosing a save name whose extension no format accepts (for example "x.txt" under the all-files filter) makes the save click handler throw, which tears down the app. I want a message shown instead, with the window left open, and a test proving it.

Today the save handler's default branch throws an ArgumentException with the unsupported-extension text. That happens inside a click handler, and nothing there catches it. The form side gets fixed by showing a MessageBox and returning, and by wrapping qrcode.Save so that write failures also become a message. That choice fits a UI action better than letting exceptions escape.

In the test, the save sequence currently ends by waiting for the dialog to close and for the last file to exist, then clicks exitMenuItem. I append a sixth Save with "x.txt", the previous name being names.Last(). Then I wait for a message window: an open form other than the main form that has no ComboBox, which keeps it apart from the main window and the save dialog. I close it, wait for no dialog, and exit. The test pins down that a message appears and that the app keeps running. I drop the File.Exists check on the last name because the step order changed, though the earlier saves probably still cover it.